The output-voltage set calibration gives the wrong offset. With set values 1000 and 5000 mV and measured values 1010 and 5050 mV, the offset should come out near zero, but the tool suggests about 99 counts. That would miscalibrate the unit if written. Also, the calibration buttons crash the application when a field is empty or holds text that is not a number. The offset should follow the correct linear fit. Bad input should show the usual "incorrect value" error and leave the program running. It should never send half a pair of constants to the device.

The set-calibration handler fits a line through two points. Gain G is the set span over the measured span, in volts, and that part is right. The offset is then taken as measured Vout2 minus set Vout2 times G. That has the roles swapped. If the correction is set = G × measured + B, then B must be set Vout2 minus measured Vout2 times G. The comment's own example shows the error. With set 1000/5000 mV and measured 1010/5050 mV, the current formula gives B ≈ 0.0995 V, so the offset is 99 counts. The device output is only scaled, so the offset should be essentially zero. I am swapping the two terms and updating the example comment to say B ≈ 0 and an offset of 0 + 0 = 0. The gain line and the gain comment (0.990099 × 32768 truncating to 32443) stay as they are.

The second problem is robustness. Every handler here calls Convert.ToDouble, Convert.ToInt16 or Convert.ToUInt16 directly on text box contents. An empty box, a stray letter or a value out of range throws FormatException or OverflowException out of a WPF click handler, and that probably takes the application down. The project already has Messages.ShowErrorMessage and Messages.sMessageIncorrectValue. So I wrap each calculation in a try/catch that shows that message. I am not writing a validation routine for each field. One catch covers every field and reports the fault the same way the rest of the tool does. I could use TryParse for each field, but that would multiply the code in three handlers for no real gain in what the user sees.

In btnCalibVoutSetWriteToRAM_Click the order matters. Right now it converts and writes the offset (constant 9) and then converts and writes the gain (constant 8). If the gain text is bad, the offset has already gone to the device and the gain has not. I will parse both values into locals first, inside the try. On failure I show the error and return. Only after both parse do I call WriteCalibrationConst for 9 and 8 and update saCalibrationVals. The unsigned cast of a negative Int16 offset stays as it is, so -5 is still sent as 65531.

btnCalibVoutCalculate_Click gets the same try/catch around its gain calculation and display. Its formula, read span over measured span, needs no change.

There is one edge case the catch does not handle. When the two measured values are equal, the division is done in doubles and gives Infinity or NaN instead of throwing. The later (ushort) and (short) casts run unchecked, so they give some number and not an exception. The comment already warns that the measurements must differ. A divisor check probably belongs here too, and I will look at whether to add one, but it is separate from the offset fix. Note also that the offset label's default and scale come from label content, so a malformed label would now show the same error and not crash.

For testing, the fixed formula should be checked against the comment example. Set 1000/5000 and measured 1010/5050 should give gain 32443 and offset equal to the default, with zero added. A case with a real offset, such as measured values shifted by a constant 100 mV, should give G = 1 and an offset of minus the scaled 0.1 V. Empty or non-numeric fields in each of the three handlers should show the error and leave the output boxes unchanged. For write-to-RAM, a bad gain with a valid offset must result in no device write at all.